The example game's pause menu setup wires the developer options button and builds the developer panel by hand. That repeats work the menu build should own, and it can drift from it. The example should only add the main menu panel, and the developer panel must still open and work.

Right now the example menu job takes `developerOptionsButton` from `Panel<MainMenuPanel>(host)`. It sets that button's `actionType` to `MainMenuButton.ButtonAction.MenuMode` and its `menuMode` to `MenuMode.developer`, then calls `Panel<DeveloperPanel>(host)` itself. The example should show the least a game needs to do, so I want it to just call `Panel<MainMenuPanel>(host)`. Before I drop these lines I still need to confirm that the main menu panel's own build sets up the developer button and creates a `DeveloperPanel` under the host. If it does not, the button would do nothing. The tests expect that panel to exist and become active after the click, so this check matters.

The developer panel tests overlap, so I am folding the Toggle UI test into `DevModeKeyUnlocksCheatsThatJumpToAStage`. One path then pins the whole flow: the dev key unlocks the panel, and `toggleUIButton` steps through "Hide Objectives", "Hide HUD", "Hide Everything" and "Show Everything". After that cycle, `Managers.UI.visibility` must be back at `allOn`, a perk toggles on, and a stage jump loads with no errors. Removing the separate test also removes its private `Click` helper. The merged test still calls `Click`, so I need to check that another definition is reachable from `ToolsJobTests`.